In the holiday loader, the local holding the result of UKBankHoliday.BankHolidayNames is named in the singular even though it is a lookup of many names keyed by date. The name should say it is a collection, so readers don't take it for a single string.

The loader calls UKBankHoliday.BankHolidays and UKBankHoliday.BankHolidayNames for the current year. It then walks _bankHolidays and adds one booked-holiday row per bank holiday, taking Comment from the names lookup indexed by day.Date. The local is called bankHolidayName. That reads like one name, yet the code indexes it per date, which makes the loop harder to read than it should be. Renaming it to bankHolidayNames matches the method it comes from and shows it is a keyed collection.

This is a pure rename of a method-local. It touches only the declaration and the one indexer use inside the loop, so no other code and no behaviour changes. The ordering note about running before AddCommandExecute still holds as is. The same sweep also tidies vague local names in several other files. No new test is needed. Existing behaviour, where each bank-holiday row carries its name as the comment, should simply still pass, and a build confirms no reference was missed.